When a rider opens one route's detail and then another, the second route's name shows while leftover detail from the first route, such as its video quality icon, stays visible until the new detail loads. Switching routes should clear the old route's detail right away so the screen never mixes two routes. The dashboard test should catch this.

The route detail controller only calls view.UpdateView(null, unitSystem) when the incoming routeInfo.Id equals the current one. Its comment says this is deliberate, but that gets it backwards. Reloading the same route clears the view for nothing. Moving to a different route keeps the old detail in place until the new data arrives. In this test, an earlier step probably showed the Swiss route. So when RouteItem86540 is pressed, "Cycles of Nice" can appear in nameLabel while the Swiss video quality icon is still showing. I am flipping the condition to != so that a new id clears the view first.

The test waits for nameLabel and the DownloadButton in a single RunUntil. That hides the bug, because once the button exists the full detail has loaded and replaced the stale icon. I am splitting the wait. First it waits for the name only. Then it checks at once that the "videoQualityIcon" UIImage is Hidden, finding it with GetComponentsInChildren(true) so inactive objects count too, and using Single. Only after that does it wait for the button. This pins down the in-between state, when Nice's name is up but its detail has not arrived yet.